The area map does not build: it still refers to an event clip manager type and a map-entry mode that the project no longer provides. When a script changes area with a false second argument, the new area should simply fade in, with the one-parameter behaviour unchanged.

Today `_cbChangeArea` checks for a second script parameter that is false and sets `mapInMode` to `EShMapInMode.STEP_OOCHO`. With one parameter it keeps the current mode, steps to 53, and arranges the return to phase 10. Further down, a clip is placed with `EventScriptClipManager.eBindBasePos.BOTTOM_LEFT`. Neither name resolves against the current clip-manager type or the entry modes the map uses, so the file fails to compile. The other path of mode setting probably relies on the class's own `IN_*` constants, so I use `IN_FADEONLY`. I do not try to restore the old entry mode.

The bind-position fix only renames the type. `BOTTOM_LEFT` keeps its meaning as the placement anchor, and the call's arguments stay as they are. I still need to confirm that `IN_FADEONLY` is declared where `AreaMap` can see it. I also need to search the rest of the project for leftover references to the old manager name. A test should cover three cases: a false second parameter gives a fade-only entry, a true one leaves the mode alone, and a single parameter leaves it alone too.